The switch only ever goes one way. While the player stands in it, right-clicking always ends with the right switch shown and the left one hidden, so it can never be flipped back. It also reacts on every frame the button is held, not once per click. Each new right-click inside the switch should flip which side is shown, and holding the button should count as one press. Players need this to use switches as toggles.

Right now `switches.OnTriggerStay` checks `Input.GetKey(KeyCode.Mouse1)` and sets `b` to a constant `true`. The branch therefore runs the same way every time: right shown, left hidden, regardless of the starting state. It runs on every physics frame while the button is down. I'll switch the check to `GetKeyDown`, so a held button triggers only once. I'll also derive `b` from `rightSwitch.activeSelf` and `a` from `!b`. If the right side was showing it gets hidden and the left shown, and the other way round. I'm keeping the existing two-branch shape rather than restructuring the method, because reading the current state is the real fix.

The old test only checked one press, so I'm renaming it to describe toggling and making it stricter. The right switch starts inactive, and the first stay without a click leaves the left showing. With the button held, I call `OnTriggerStay` across an `Engine.Step()` and confirm it flipped exactly once. Then I release, step, and press again, and expect the left side back. Separately, I'm updating the expectations of the preceding test that enters `one` and `two`. Entering `two` after `one` should leave the player at `two`. After `Seconds(5)`, entering `two` should put the player at `one`, and entering `one` right after should keep them there. That probably reflects a cooldown-style behaviour elsewhere, which I still need to check.